The field that stores the group currently being edited in the source group editor is called Del_Grp. The name suggests a group marked for deletion, but it actually holds the Tag of the clicked group, a column name such as "GrpID_2", and both the checked and unchecked source handlers use it to decide which group column to update. This misleads anyone reading or changing the editor. I want it, and a few other misspelled or misleading names around it, renamed to say what they hold. Behaviour must stay exactly as it is.

The checked handler for a source checkbox tests Del_Grp with Contains against "GrpID_0" through "GrpID_5", in order, and only the first match runs. Each branch first checks that db.checkIfReceiveGroup for that id has no more than five entries, so a seventh source is rejected, and then updates the group. The unchecked handler and UpdateList branch on the same field, and UpdateList treats null as "no group selected". None of this has anything to do with deletion, so the name is simply wrong. Selected_Grp fits, because the field is set from the group the operator clicked.

I am doing a plain rename and leaving the branching alone. The substring ordering and the repeated per-group branches could be tightened into something like a lookup on the exact id. That would change how a value containing several group names is resolved, though, and this change is meant to alter no behaviour. The comments that name the field need the same rename, so they keep describing the code accurately. While I am in these files I am also fixing nearby names that read wrong: checkIfTableConatinsName, the dante_Voulme fields, the InputAudio flags, the Find and Public_Sources fields, and GroupNameFromAnyThread, which actually dispatches Pub_Source.

The declaration, both checkbox handlers, UpdateList, and the callers of the renamed database method and dispatcher method all have to change together. Any other reference still needs a search across the project, including XAML code-behind. The check I want is that the project builds. Beyond that, selecting a group and checking a source should still write to that group's column. The six-source limit should still reject the seventh source. With no group selected, unchecking should still change nothing.